When error e-mail copies are turned on and the copy cannot be written (for example, the e-mail folder does not exist), reporting an error goes wrong instead of showing it. The write failure should go to the log, and the original error should still reach the user.

In Messages, the routine that writes the e-mail copy catches IOException and hands it straight back to Error(e). While EmailError is on, Error probably tries to write the e-mail copy again. The same bad path throws again, so the call most likely keeps re-entering itself, and the user never sees the original message box. I don't want to route a failure inside the reporting path back into the full reporting path. Instead, the catch block writes directly through ToLog, using the same "Source / Error / Stack" layout, so the log entries look alike. The failure is recorded, and control returns to Error so it can show its box. Swallowing the exception silently would hide a broken EmailPath, so I rule that out.

The existing Messages test should cover this. It turns on EmailError and points EmailPath at a folder that doesn't exist under the temp directory. It then asserts that the box text still contains "mail step" and the log contains "Error: mail step". The finally block has to reset EmailError and EmailPath so that other tests don't inherit the setting.